The AAS repository backend in the Melronor.Aas namespace does not compile. Across its shell and submodel operations (resolving the "/shells" or "/submodels" prefix, and the existence lookup made before an upsert), the local that holds the unwrapped success value is declared with the wrong type, so assigning the success payload to it is a type error. The project needs to build again, with no change in behaviour: resolve the prefix, stop on an error, and check for an existing shell or submodel before writing. The rest of the work being done alongside this is blocked until this file compiles.

Each operation in this class follows the same pattern. It calls `resolvePrefix` with a flag and a path, either `(false, "/shells")` or `(true, "/submodels")`, and gets back a result. If `prefixResult.IsOk`, it copies `prefixResult.ResultValue` into a local named `resultOfBind`. That local is declared as `FSharpResult<string, Tuple<int, string, string>>`, but `ResultValue` is the unwrapped success payload, which is a plain `string`. A string can't be assigned to a result type, so every one of these methods fails to compile. The two upsert paths have the same problem a second time. `TryGetShell(aasId)` and `TryGetSubmodel(smId)` are called through the `IAasPart2Backend` interface, and `existingResult.ResultValue` goes into `resultOfBind_1`, which is declared as a result wrapping `FSharpOption<Tuple<JsonObject, FSharpOption<string>>>`. The payload is the option itself, not a result around it.

The cause is simply that each bind local is typed as the container and not as its contents. The naming says what the local is for: it is the value a monadic bind hands to the next step after the error case has already been dealt with. So the fix is to declare `resultOfBind` as `string` and `resultOfBind_1` as `FSharpOption<Tuple<JsonObject, FSharpOption<string>>>`. I could also fix it at each use site, either by re-wrapping with an Ok constructor or by reading from `prefixResult` directly and dropping the local. Re-wrapping would bring back the wrapper that the `IsOk` check exists to peel off. Dropping the local would change the structure of several methods with no real gain. Correcting only the declared type is the smallest edit and keeps the control flow as it is.

I also need to look at what comes after the assignment in each method. If the code that follows already treats `resultOfBind` as a string, for example by building a URL from it, then it was written against the correct type and nothing else changes. The else branch, which is probably an early return of the error tuple, doesn't touch the local and should be unaffected. Both options in the existence check still matter. `None` means the upsert creates. `Some` carries the existing JSON plus an optional string, probably an ETag, which the write that follows may depend on. Correcting the local's type must not change how that option is read. The comments say a lookup failure aborts the upsert before any write. They also say the existence GET for submodels goes out without the compiler-write header and only the following write carries it. Both of those still need to hold.

I have to fix every method, not just the first compile error. The same wrong declaration appears in all the shell and submodel handlers, and the build stays broken until they are all corrected. Other files in the project are changing at the same time, and I'll also check that nothing elsewhere relied on these locals having the result type.

On testing, compiling is the main proof. Beyond that, a test should cover each case. When prefix resolution fails, the error tuple comes back and no request is sent. When the existence lookup fails, the upsert stops with that error and makes no write. When the lookup finds nothing, the upsert creates. When it finds an existing item, the upsert updates, with the submodel GET sent without the compiler-write header.